Several test files reach into a message box's private `msgbox_text` field by reflection, each in its own way. One test class keeps a private helper for it, and another test repeats the reflection call inline. The test helper class also repeats the "find the last visible modal form" lookup in two timers. The tests should read a message box's text and find the open dialog the same way everywhere, so that a change in how Mono stores that text only needs fixing in one place.

Right now `Texts` in the test helper looks up the `msgbox_text` field on each control. If the field is there, it uses its value, and otherwise it falls back to `control.Text`. The about-box test does the same lookup inline, and the other test class has its own private `MessageText(Form)` that uses a `Hidden` binding-flags value. That helper has no null check, so a missing field throws. I plan to add one public `MessageText(Control)` on `App` that returns the field's value, or null when the control has no such field. `Texts` can then write `MessageText(control) ?? control.Text` and keep its current behaviour. The callers switch to `App.MessageText`, and the private copy goes away. Returning null instead of falling back to `Text` inside the helper is a deliberate choice. A test that expects message-box text should see a null rather than quietly get a window caption. One difference remains: a message box whose field holds null now falls back to `Text` in `Texts`, whereas today it yields null.

The two timers each repeat `Application.OpenForms.Cast<Form>().LastOrDefault(f => f.Modal && f.Visible)`. I'll move that into a private `OpenDialog()` so the two places cannot drift apart. This is a pure refactor, so the existing tests act as the check. They include the about test, which checks the product name and the version, and the reference tests that use `Assert.Contains` and `Assert.Equal("fnAlone is not referenced.", text)`. They should pass unchanged.